When a professor's Descarga hours of a group are already covered by an Activo Titular in another group, the status-change dialog still does not detect that titular, so it can wrongly offer to make the professor Activo Titular. Such titulars must be found reliably.

This function walks `esquema_materia_paquete` block by block and adds each matching group to `hijos_plus_esquema`. The last block only gets compared after the loop ends. The early return, however, fires before that comparison whenever `hijos_plus_esquema` is still empty. So a titular whose group is in the last block and is the only match is silently dropped. I keep the empty-rows guard where it is. The empty-result check moves to after the trailing comparison, rather than being deleted, because an empty result must still return "".

The cell-matching loop has a second defect. It removes "~x~" by replacing it with nothing, which swallows the separator shared with the neighbour. So "~a~b~c~" becomes "~ac~", and later cells are no longer found. Replacing with a single "~" keeps the neighbours apart. The sibling code in the other form needs the same two fixes.

A test should build the 045 Descarga case with 9200 titular of 047 on the same hours. It should check that the dialog's options no longer offer Activo Titular.